The golem rune in Level 7 spins faster and faster the longer the game runs, when it should turn at a steady speed, including while the game is paused. Separately, once the rune has been disabled, a later fade-in can fail to show it again.

Update rotates the rune each frame by Time.unscaledTime times 0.02. That value is total elapsed time, not the time since the last frame, so the step per frame keeps growing and the rate also depends on frame rate. I'll scale by Time.unscaledDeltaTime with a fixed 30 degrees per second. I keep the unscaled clock rather than switching to Time.deltaTime because the rune should keep turning during pause. A test should advance one second, then run ten more, then run one more second, and check that the late one-second turn matches the first, modulo 360.

Disable zeroes the SpriteRenderer alpha but leaves b_FadeIn as it was. Probably FadeIn skips its work when that flag is already set, so a rune that was faded in and then disabled stays invisible. Clearing b_FadeIn in Disable fixes this. I still need to confirm how FadeIn reads the flag.